The RTGS process info branch of the main-PC sync (SYNC_DCOMMainPC_DATA_RTGSINFO) does not build, because the call that fills the process list passes the list differently from how the helper expects it. The sync data for RTGS info needs to compile and be returned again.

In the SYNC_DCOMMainPC_DATA_RTGSINFO case, the code creates an empty List<EtyRTGSProcInfoItem>, hands it to ISTManageVoucher.GetRTGSProcInfoListOfSQLiteDB as a ref argument along with the "RTGSProcInfo" table name, and then assigns the list to _data. No other code file changes, so GetRTGSProcInfoListOfSQLiteDB probably already declares that parameter as out. C# does not accept ref where out is declared, so this call site is what breaks the build. I'll pass the list as out and update the comment above it to match. Changing the helper back to ref would mean editing a shared method that other callers probably rely on, so fixing the caller is the smaller change.

With out, the method has to assign the list itself. That makes the initial new List<EtyRTGSProcInfoItem>() redundant, but it does no harm, so I'll leave it. What still needs a look is whether the helper can assign null, for example when the table is missing or the query fails. If it can, _data would become null instead of an empty list. A test should sync the RTGS info type against a populated "RTGSProcInfo" table and check that _data holds those items. It should also cover an empty table, to pin down whether the result is an empty list or null.